The map tests no longer match the map. The second farm now has more nodes, and the first farm mixes level types; the first node's level and the node a deep link lands on have moved. Two behaviours are also missing. A node that has just been unlocked should offer its present straight away, not only after the map is rebuilt. A treasure room marker beside a level node should play that room as a bonus level, and winning it should return to the map without advancing progress or passing a gate. The tests should cover the new map and both behaviours.

The map tests still expect the old layout: 11 nodes on the first farm and 5 on the second. They expect tapping node 1 to load level_2, the deep link map/level_12 to centre the camera on node (1, 1), and the end-of-map case to sit at (1, 4). The level data now gives the second farm 9 nodes. Node 1 is level_1, with the title "Level 1" on its pre-level screen. level_12 is node (1, 6) and the last node is (1, 8). I am changing those numbers to match the data. I am also pinning the first farm's level types as one joined string, so a reorder in the data fails loudly instead of quietly moving other assertions: SCORE, SCORE, CRATE, ORDER, RECIPE, LETTERS, three SCOREs, BOSSBATTLE, SCORE.

The present problem comes from how nodes are built. They get their presents up to the progress they were built at. PlayUnlockLevelAnimation only walks the player to the newly unlocked node and unlocks it, so that node has no present until the map is rebuilt. I am fixing this at the point of unlock. If the node at the current progress is a LevelNode, its map data has a real presentID (not empty and not containing "null"), and that present is not already collected, the node gets the present before the unlock routine runs. In the existing test that wins through to progress 6, I will add a tap on node 6 afterwards and expect the MapPresent screen on top of Map.

Treasure rooms use the bonus level path. A marker beside a level node is a MapNode of its own. On release it does nothing if the map is not accepting touch or the owning node is locked; otherwise it asks UIManagerMS to play the room's level as a bonus level. The risk is in GameStateManager. A win at CurrentPlayingLevelLocation equal to the player's progress counts as winning the furthest node and unlocks the next one. Nothing resets the playing location when the treasure level starts, so a win there could move progress or pass a gate. I considered clearing CurrentPlayingLevelLocation instead, but other screens read it, and the bonus mode flag already exists for this purpose. So that branch also requires that AppController.isBonusLevelMode is false. ShowMap clears the flag because a bonus level is over once the map is back; otherwise a later normal win would be treated as a bonus.

For the new test I deliberately start at ToMap(0, 1) and tap the marker on node 1, the player's furthest node. That is the exact case where the missing guard would unlock node 2. The test expects InGameV2 alone on the stack with level_treasure_2 loaded. It then wins with one move, goes back via ButtonNext, and expects only Map on the stack, progress still 1, node (0, 2) still locked, and no engine exceptions.

A treasure level ends on its first pickup. Whether that ends in a win or a loss depends on whether the goal is met, so the level tests gain a level_treasure_1 run that ends in LevelResultsLose. The powerup tests used to open fixed level names at an arbitrary location. They now reach their levels by tapping real map nodes 6 to 9, which depend on the new first-farm order. Their helper collects presents 1 to 6 first, so that a present does not intercept the tap.

Other edge cases: a locked node's marker must ignore taps, and a node without a present ID, or with an already collected one, must not get a present on unlock. In the end-of-map case, every node must still end unlocked with the new 11 and 9 node counts.